Three small problems in the main window. A memory allocation failure shows two error boxes, one an untranslated "Memory Alloc Failed" before the localized message; it should show only the localized one. The canvas and histogram preview should show the image after the post workflow has run. When there is no step to go to, the busy bar stays on screen.

In the MEMORY_ALLOC_FAILED case, HDRShowError is called with the hard-coded English string and then again with Msg2 from the localized resources. The first call should simply go, so one localized dialog remains. In the preview code, `b` is assigned from `bitmap` before `normalWorkFlow(p, ref bitmap, _master.Angle)`. Because bitmap is passed by ref, the workflow can probably replace it with a new object. `b` then still points at the unprocessed clone, which is what canvas1 and histogramGraph1 get. Taking `b` after the call fixes this without touching the workflow itself.

In the two navigation handlers, the early return when `p == null` calls enableAll but never showBusyBar(false), so the busy indicator stays up. I will add it to both branches. Whether the normal path already hides the bar there still needs a look. Tests should check three things: one localized error on allocation failure, that the preview shows the processed bitmap, and that the busy bar is hidden after a null step.